The UTM conversion code in the TopoMap namespace is hard to read and check against the published formulas. The forward and inverse routines each hard-code the GRS80 equatorial radius as a bare number. The e'² term has an unwieldy descriptive name instead of its standard name, the second eccentricity squared. The zone's central meridian variable is misspelled, and the degrees-to-DMS formatter keeps a redundant intermediate for seconds. I want these cleaned up so the code reads like the reference formulas. The computed coordinates and the formatted strings must stay exactly the same.

The DMS formatter splits a decimal degree into whole degrees and whole minutes. It then computes the seconds in a variable, remainingSecondsD, and copies that into a second variable, seconds, which only feeds String.Format. The copy adds nothing, so I compute seconds directly from remainingMinutesD minus minutes, times 60. The sign handling for values between -1 and 0 and the format string "{3}{0:D3}° {1:D2}' {2:F12}\"" both stay as they are, so the output does not change.

Both conversion routines declare radiusEquator as the literal 6378137.0 next to radiusPole 6356752.3140. The equatorial radius is the ellipsoid's defining parameter, and duplicating the number invites the two routines to drift apart. I take it from the class-level GRS80 semi-major axis constant, _EARTH_RADIUS_A_GRS80. I still need to confirm that the constant is declared in this class and holds exactly 6378137.0, because any other value would silently change every result. I am leaving radiusPole as a local literal for now. It is derived from the ellipsoid rather than defining it, and changing how it is produced would touch the eccentricity arithmetic, which I want to keep bit-for-bit identical.

The quantity eccentricitySquared / (1 − eccentricitySquared) is the second eccentricity squared, usually written e'². The current name, eccentricitySquaredDividedByAMinusEccentricitySquared, spells out a formula, and it does so wrongly: it says "A minus" where the code divides by one minus. I rename it to secondEccentricitySquared in both routines. In the forward routine it appears in term3 and term5. In the inverse routine it feeds Eprime2 and the constant-coefficient parts of term_2, term_3 and term_6. The inverse routine already has Eprime2, which is e'² times cos² of the footpoint latitude. The new name keeps the plain ellipsoid constant clearly apart from that latitude-dependent product, which is exactly the distinction a reader needs when checking the 9, 252 and 8 coefficients against the references.

The forward routine also has centristalMeridian, a misspelling of central meridian, computed as 6 * _zone − 183 and used only to form differenceInLongitude. I rename it to centralMeridian. I am not touching utmCentralMeridian in the inverse routine. It is already spelled correctly and is set up separately.

This is a pure rename-and-simplify, so nothing outside these two conversion routines and the formatter should need to change, provided the names I rename stay local. A quick search should confirm that no other member refers to the old spellings. The arithmetic order in every expression is preserved, including the multiplication by mapScaleFactor at the end of term3 and term5. Floating-point results should therefore be identical, not just close.

A test should pin that equivalence down. It should round-trip a few known points from latitude and longitude to UTM and back: one near the equator, one at high latitude, one on a zone's central meridian and one near a zone edge. It should assert the easting, northing and recovered coordinates against values captured beforehand, with a tight tolerance or exact equality. For the formatter, the test should cover a positive angle, a negative angle smaller than one degree in magnitude (the case where the explicit "-" sign is emitted), and a value whose seconds are close to 60. The formatted strings should match what the formatter produces today.